The view-type and system-object names used across the designer and client are inconsistent. One tile or grid style goes by different names in different places. A tile view is created as `SummaryTileView`, but the style list filters on `Tile`. A grid view is created as `ListView`, filtered as `GridView` and looked up as `ObjectGrid`. The users object and the tile object also go by more than one name. Unless these names are aliases, a style created in the designer may not appear in the style picker or resolve at runtime. I want one canonical name per concept, used everywhere.

In the command handler for tile and grid styles, the handler picks the view type for an existing style as `MobileObjectViewType.SummaryTileView` or `ListView`. The `CreateTileStyle`/`CreateGridStyle` branch uses the same two names. Other code uses different names for what must be the same views. The style-name list in the model filters the navigator's views on `MobileObjectViewType.Tile` and the final object's views on `GridView`. The list view builder resolves a grid style with `ObjectGrid`. Unless these enum members all share values, a style the designer creates is written under one type and searched for under another. Even if they are aliases today, the naming invites exactly that mismatch. The same goes for `MobileSystemObjectName.Users` and `MobileTile`, which are to become `User` and `Navigator`.

The fix I want is a single vocabulary. `Tile` is for tile styles. `GridRow` is for grid styles, replacing `ListView`, `GridView` and `ObjectGrid`. `Detail` replaces `DetailsView`, `View` replaces `Default`, `List` replaces `ObjectList`, `Ribbon` replaces both ribbon variants, and `Filter` replaces `BasicFilter`. `User` and `Navigator` become the system object names. I could instead keep the old names as aliases and only fix the mismatched lookups. That leaves several spellings for one thing, and the next caller could pick the wrong one again, so I am renaming rather than aliasing.

In this file that means the two tile/grid branches, the registration and password-recovery lookups, and the system-object array. That array includes `User` alongside `RefreshDataService` and `SendFileService`. The edit-view fallback that fetches a `Detail` view before `CreateEditView` also changes. Everything else that references the old members has to move in the same step: the designer's style dialog, the list view builder, the filter configuration, the tab style setup and the home-page menu. The enum definitions themselves probably need the old members dropped so that stale usages fail to compile. I still need to check how persisted application definitions store these values. If they are stored by name, existing designs would need a mapping on load.

A test should create a tile style and a grid style through the commands and confirm a few things. Each style should appear with its "Tile:" or "Grid:" prefix in the style names offered: the tile style for a navigation and a navigation path, the grid style for a navigation path. A grid style should resolve through `GetView(GridRow, name)` when the list is built. The registration view should still be found on the `User` object.